In the rules-engine dev tool's debug-stepping code, the variable that receives the per-rule outcome from running a rule is called `ruleIndexInfo`. It actually holds a `RuleExecutionResult`, not index information, so readers misread what is stored in `RuleExecutionResults`. Rename it for clarity, with no change in behaviour.

The stepping loop deconstructs the tuple returned from the `Task.Run` call into `executed`, `index` and a `RuleExecutionResult`. That last element is currently named `ruleIndexInfo`, and it is stored in `instanceInfo.RuleExecutionResults[currentRule.Name]`, replacing the WaitingForResult placeholder. The name suggests it relates to `DebugRuleIndex` or the `index` value next to it. Nothing in its type or use supports that, which makes the `index` tuple element and the index bookkeeping harder to follow.

I'll rename it to `executionResult` to match its type and the dictionary it feeds. The rename covers only the deconstruction and the one assignment that uses it. The lambda body doesn't refer to the name, so nothing else in this method needs to change. The grid-rendering code has a similar problem, where the object returned by `GetInstanceInfo` is called `debugResult`, so I'll rename that to `instanceInfo` as well. This is naming only, so no new test is needed. Existing tests of stepping and row highlighting should pass unchanged.